In the settings popup, the sign-out and account-deletion buttons do nothing when touched, because only the potion steps, save and close are hooked up. A player who wants to leave their account, or delete it for good, has no way to do so. Touching sign-out should ask for confirmation and then return to the log-in screen, which asks the player to sign in again. Touching delete should ask for confirmation, then remove the account and its nick name from the server and return to the log-in screen.

Today RegisterSettings in PlayerSetup wires only BattleFieldAutoUsePotionIncrease, SuppressionAutoUsePotionIncrease, Save and OnCloseSetting. For each one it adds an EventDelegate that calls the setting component's method of the same name. The "Signout" and "LeaveGame" buttons exist on the popup, but nothing is attached to them, so touching them has no effect. The simplest fix follows the existing pattern: add both names to the same array so they dispatch to the setting's own Signout and LeaveGame methods. That keeps the game's confirmation text and flow instead of rebuilding them. Whatever those methods rely on further down (the message box, the log-in scene, and server-side removal of the account) probably needs checking in the other pieces, and may need its own support. I also update the comment above RegisterSettings.

For the test, signing out ends that player's session, so it must not run on the shared TestGame player. Each button gets a fresh OtherPlayer ("set-2", nick "set2"). The test enters town, opens Option, touches the button, and waits for the message box with the localized text_key_ui_logout_check or text_key_confirm_leave_game. It then confirms with TwoButton/btn0 and waits for the text_key_ui_login_init prompt. After the delete pass, the server state must no longer find the account by ID or by nick. Both passes reuse the same ID, so the sign-out pass must leave the account in place for the second pass to delete.